The customer order reversal code no longer builds cleanly against the shared status enums. Elsewhere in the solution, status enums are being unified on one naming scheme. This method still refers to three older enum types: one for the customer order financial status, one for TMS tracking status, and one for stock order status. Those references need to point at the unified enums so the project compiles. Reversal must behave exactly as before. Orders that are in accounts or posted are still refused. Manifest lines marked DNL are still ignored. Only auto-created or pending stock orders may be reversed.

The reversal path in clsCustomerOrder makes several status checks against parameter IDs that it resolves through clsParamVar.GetID and clsParamVar.GetEnum. It refuses to reverse an order whose FinancialStatusID matches the In_Accounts or Posted entry of CUSTOMER_ORDER_FINANCIAL_STATUS. For a consignment, it builds SQL that counts manifest lines on non-zero manifest statuses, leaving out lines whose LineStatusID is the DNL tracking status. For a linked stock order, it maps StatusID back to an enum member and lets only AUTO_CREATED and PENDING through. Every other status raises frmCustomerOrder_89.

The trouble is naming. These checks use enum_CusOrdFinancialStatus, EnumTMSTrackingStatus and EnumStockOrderStatus. The rest of the codebase is moving to eCustOrdFinancialStatus, e_TrackingStatus and eStockOrderStatus. I can see the same move in sibling files. In clsConsignment, TrackingStatusTypes becomes e_TrackingStatus. In the other partial of clsCustomerOrder, ReturnTypes.rt_AsID becomes ReturnTypes.ID. The older types are probably being retired, so this file has to follow or it stops compiling.

The obvious alternative is to keep the old enums as aliases of the new ones. That would leave two names for the same concept, and that duplication is exactly what the surrounding work is trying to remove. So I will swap the qualifiers in place. I will leave the CType(4, ReturnTypes) casts alone. Replacing them with a named member means confirming which member has that value, and that is a separate tidy-up I don't want mixed into a rename.

The main risk is value drift. GetID looks up parameter rows by the enum's numeric value, and GetEnum's result is compared against the enum's numeric values, so the member names alone don't settle anything. eCustOrdFinancialStatus must have In_Accounts and Posted with the same underlying values as before. e_TrackingStatus must have DNL with the same value, and eStockOrderStatus must have AUTO_CREATED and PENDING with the same values. If any of them differs, the code still compiles but compares against the wrong parameter row. I still need to check each enum definition against the old one. The stock order Select Case has an empty Case branch for the allowed statuses, and I will keep that pass-through shape unchanged.

Beyond this file, I still need to search the project for remaining uses of the three old enum names. Other partials or forms probably reference them too and must move together. A test should reverse an order in each financial state and confirm that In_Accounts and Posted are refused with the right messages. It should also check that a consignment with only DNL manifest lines is still treated as unmanifested, and that a stock order in each status is accepted or refused exactly as before.